In UI_GoodsNode, the local that holds the current shop item is named `_data`. The leading underscore reads like a field-naming convention and sits awkwardly next to the `data` parameter it is read from. The name should describe what the value is, a goods entry, so the update logic is easier to read. Behaviour should not change.

The update method takes `data`, pulls `data.GoodsList[this.index]` into a SweetsData local called `_data`, and uses it for several things. It toggles the coin button when the ID equals `TestGameData.COIN_ID`. It refreshes the price text only when `currentPrice` differs. It creates an item when the ID is positive and the cell is empty, and it removes the cell's item when the ID is zero or below and the cell holds one. Having `data` and `_data` side by side makes it easy to mix them up. The underscore also suggests a member field, yet this is a method-local variable. I'm renaming it to `goods`, which matches the list it comes from and the class's purpose.

This is a purely local rename, so nothing outside the method is affected and no other file needs edits. I need to replace every reference, including the `else if` branch further down and anything inside the collapsed region, which I should check. No test needs to change. The coin-button visibility, price-text refresh, and create/remove branches should behave exactly as before, and a quick play-through of the shop is enough to confirm it.